Self-backup currently treats a volume whose transfer ends in an error as if it succeeded. After the wait loop ends on an error, the volume driver metadata is still rolled forward: the current epoch becomes the previous one and the change logs are cleared. The next incremental run then builds on a backup that never finished, and the overall run is still reported as successful. A volume whose transfer fails should keep its epoch and change logs so the next run can recover. The whole self-backup run should also be marked as failed.

Right now the per-volume loop starts the data transfer and then calls WaitVolumeTransferToComplete. That method polls every second and breaks out either when the stage is Finished or when progress.Error is non-null. Both exits look the same to the caller. It returns nothing and throws nothing, so the caller always goes on to UpdateVolumeDriverMetadata. That call promotes the epoch and clears the change logs. A failed volume therefore loses the tracking data that an incremental retry would need, and backupSucceded is never cleared for it.

The smallest fix is to make the wait method say how it ended: true on Finished, false on an error. The caller then updates the driver metadata only on true and sets backupSucceded to false otherwise. I could throw from the wait method instead. But the surrounding catch treats an exception as stopping all remaining volumes. I would rather let the other volumes keep going, so each one that completes still gets its metadata advanced. Returning a bool keeps the two failure modes apart. It also matches the comment I need to rewrite: a failed transfer marks the run failed, while an exception still aborts the rest and the snapshot is still deleted. The outdated comments, the one about a failure stopping the rest and the one saying metadata runs after the loop, need updating too.

The order of checks stays the same: Finished is tested before Error, so a progress with both set counts as success. The loop still has no timeout. Tests should cover three cases. With an error reported, UpdateVolumeDriverMetadata must not be called for that volume and the run must be reported as failed. With Finished, the metadata is updated. With a mix of volumes, the remaining volumes are still transferred after one fails.